The DSP library's ParameterType enum now has one consolidated set of names, but the v1.7.5 converter still refers to the older per-format names. These include DecisionSecurity, LastMicPriority, MaxNom, AGCBypass, AGCTarget, InputGainMic and InputMicLine. As a result it no longer builds alongside the other format converters. The converter needs to work against the current names. Loading and saving v1.7.5 project files must keep storing every automixer, AGC and input parameter in the same slot as before, so older projects still round-trip correctly.

Right now the v1.7.5 converter reads and writes block parameters through GetParameterValue and SetParameter, keyed by ParameterType members that the library apparently no longer defines under these spellings. The automixer helpers use DecisionSecurity, LastMicPriority, LevelDecay, MaxOffset and MaxNom. The AGC save and load paths use AGCBypass, AGCThreshold and AGCTarget. The input block uses InputGainMic and InputMicLine. The other format converters carry the same problem under their own private spellings, such as ptSilentMute, AGC_AudioEnableDisable and AGCThresholdDecibels. The cause is simple: every converter grew its own vocabulary for the same parameters, and the enum has now been brought down to one set.

The fix I want is a name-for-name mapping onto the consolidated members. Decision_Security, LastMic, Level_Decay, Max_Offset and MaxNoM go in the automixer getters and setters. Bypass, Ratio and Threshold_AGC go in the AGC paths. GainMic and MicLine go in the input helpers. I do not want to add aliases or a translation table in this file. The other converters call the shared helpers such as getBypass_bn, getThreshold_bn and setThresholdParam with the consolidated names directly, and keeping this file in the same shape means one vocabulary across the project. I also drop the unused DSPDevice using and the nested TypeTag class here. The static type-tag list stays, so TypeTag probably needs to resolve from a shared definition now, and I still need to confirm that.

The AGC target threshold needs the most care. ThresholdAGC and ThresholdAGCTarget go through the same helper and differ only by the ParameterType they pass. Giving both the same type, or crossing them, would silently store one value over the other with no error. In this file I am mapping the target to ParameterType.Threshold, while the v1.10.1, v1.13.1 and v1.15.1 converters use Threshold_AGC_Target. That difference deserves a check against how the AGC block defines its parameters before I settle on it. Either way, the save path in the block builder and the load loop that feeds audioStack must name the same type for each field.

Behaviour in the value handling itself should not move. The setters still cast the decoded Value to int before storing it, so fractional parts are still dropped. The mic/line conversion still casts the stored integer straight to MicLine.MicLineEnumType.EnumType and back, so the block's numbering still has to match that enum. A value with no matching member still casts without complaint. All reads stay at input and output index 0, and all writes target 0, 0, as before.

Elsewhere, the other converters need the same renaming. Some of them are changing alongside this one: v1.10.1 is also dropping its own typeTagList and unused usings. The rest of the project probably has further references to the old names that the build will point out. The library's own blocks, including the automixer, AGC and input blocks, probably need to register their parameters under the consolidated names too. Otherwise every lookup here would miss, even though it compiles.

A test should load a v1.7.5 file with distinct, non-default values in every AGC field and check each one in the right slot of the resulting block. Threshold and target should be given different values, so any swap or collision shows up. It should then save the block and compare the re-encoded values with the originals. The same round trip belongs on the automixer's decision security, last mic, level decay, max offset and max NoM, and on the input block's gain and mic/line setting.